The XML export of medication data has two faults. First, for each active ingredient ("Wirkstoff"), the "Key" element is filled by reading the "gen" column as a string, but that column holds a number. The key therefore comes out wrong or empty. Second, when an article's "typunimed" value is null or outside the range covered by the unit-type lookup, building "ArtMedikationseinheit" indexes the lookup array with an invalid position and the export fails. Both elements should always be written. Numeric keys should appear as their text form. An unknown unit type should produce an empty "ArtMedikationseinheit" element instead of breaking the export.

Right now the ingredient loop writes "Key" from ds_wirkst.GetItemString(ll_row, "gen"). The "gen" column is numeric, so asking for it as a string does not give the ingredient key we mean to send. The fix is to read it with GetItemNumber and convert the result with String() before handing it to of_writeelementstring. I will keep of_writeelementstring rather than switch to of_writeelementlong, so the element stays a string element as it is today, only with the correct content. If "gen" is null, String() probably returns null, and I need to check what of_writeelementstring does with that.

In the article section, "ArtMedikationseinheit" is written by indexing la_typunimed directly with the value from GetItemNumber(ll_ix, "typunimed") cast to a long. Nothing guards that index. A null value, or a number outside the bounds of the array, causes an array-bounds runtime error, and that aborts the whole export for a single bad article row.

I will read typunimed into ll_ret first, which already exists as a long in this function. Then I index la_typunimed only when ll_ret is not null and lies between 1 and 3 inclusive. Otherwise I write the element with an empty string. I prefer writing an empty element over skipping it, because the element order and presence probably matter to whoever consumes the file. I will put a short comment in place that explains the fallback. The upper bound of 3 assumes la_typunimed has three entries; I should confirm where the array is filled so the bound matches it. Reusing ll_ret is fine only if nothing later in the loop relies on its earlier value, and that still needs a look.

Tests should cover the following. Ingredient rows with numeric "gen" values should produce matching text in "Key". Articles with typunimed set to 1, 2 and 3 should get the mapped strings. Articles with typunimed null, 0 or 4 should get an empty "ArtMedikationseinheit" element, and the rest of the document, such as "Patiententeilbarkeit", should still be written.